When the latest coal log holds only repair bores, or the first row returned is not the start type, the group number is wrong. It comes from that type's bore count, not from the highest stored group. Two repair bores that are both in group 1 give 2 instead of 1, so new groups are numbered wrongly.

In the else branch, the first reader row is not the start type, and the code treats sqlReader["Count"] as the group number. That is a count of bores, not a group number. Several bores can share one group. For example, two repair bores both stored with GroupNum 1 make the count 2. The method then reports group 2, or 3 when IsNewGroup is set, instead of 1 and 2. The other branch already takes the highest repair group. I want this branch to use that same value, so I close the reader and run strSelectBoreNumSql through ExecuteScalar on the same command. I close the reader first because the connection probably cannot run a second command while a reader is open.

The same count-for-group mistake appears in the sibling methods for face-applied/bored and single/grouped bores. Those need the same fix, using their strSql2 queries. Tests should seed a latest log that holds only repair bores sharing group 1. They should check that GetBoreGroupID returns 1 normally and 2 for a new group, with EnmuBoreTypeRepair as the use type. The sketch drawing for each sibling should also be covered.